The correction dialog misbehaves when the scoreboard runs under Mono. If an operator types a new value into one of the number boxes (period time, shot clock, scores, timeouts) and presses OK without leaving the box, the typed value is often ignored and the old value stays on the scoreboard. During a live game, a correction that silently fails is a real problem. The dialog's layout also looks wrong under Mono: the values grid fills the whole window and leaves empty space, and the numbers sit awkwardly right-aligned. Typed corrections should always be applied, and the dialog should be compact.

In frmCorrection, each NumericUpDown is built by NewBox. NewBox clamps the starting value into range and stores it in Tag. On OK, btnOK_Click uses Changed to compare each box's Value with its Tag. For each box that differs, it pushes the value to the matching controller: PeriodTimeController gets minutes and seconds as a TimeSpan, ShotClockTimeController gets seconds, and the team score and timeout controllers get an int through SetIfChanged. The flaw is that everything reads Value.

The cause is that Mono's NumericUpDown does not always commit typed text into Value. The text is usually parsed when focus leaves the box or Enter is pressed. If the operator clicks OK while the box still has focus, or the commit never happens, Value still holds the original number. Changed then returns false and the correction is thrown away without any sign. Text is what the operator actually sees, so I should read that.

I'll add a small helper, TypedValue. It tries decimal.TryParse on the box's Text and clamps the result to the box's Minimum and Maximum, the same way NewBox clamps. If the text does not parse, it falls back to Value. Changed, SetIfChanged and the period-time and shot-clock branches of btnOK_Click all go through it. Another option is to force a commit first, by calling ValidateEditText or moving focus before reading. That depends on Mono honouring those calls, and here Mono's own commit is exactly what I can't trust. Parsing Text myself gives the same result on any runtime and needs only a local change. On .NET the text and the value normally agree, so nothing changes there.

There are some edge cases. An empty or garbage Text falls back to Value, which is the old value, so it reads as no change rather than an exception. Out-of-range input is clamped, just as the box itself would clamp it. Shot clock is the box where DecimalPlaces matters. TryParse uses the current culture, the same culture the box formats with, so a comma decimal separator should round-trip. Scores and timeouts are cast to int, so a typed fraction is truncated. This could only happen if a box with zero decimal places accepted a decimal point, and Mono may allow that. I'll leave that behaviour alone.

On layout, tlpValues goes from DockStyle.Fill to DockStyle.Top with AutoSize, so the grid takes only the height it needs. I'm shrinking ClientSize height from 330 to 270 to match. I'm also dropping the right TextAlign in NewBox, which looks off under Mono. How the OK and Cancel buttons sit under the top-docked grid still needs a look once I run it. Related Mono fixes are going in elsewhere: the control screen clears its key debounce when it is disabled by a modal dialog, and the key-help dialog gets a Close button.

A test should type a new score into a box and invoke OK without moving focus, then assert that the controller received the typed number. Further cases: an untouched box leaves its controller alone; period minutes plus seconds produce the right TimeSpan when only one of them is edited; a value typed beyond Maximum is clamped; and non-numeric text leaves the value unchanged.